When an item is dropped on the scene floor, it can be caught by a platform that sits lower on screen, or by one below the floor line, instead of staying put. Items already on the floor should stay where they are. Only a platform between the item and the floor line should catch it.

Today DropDown places the item at targetPos and, when checkPlatform is set, asks CheckPlatform for any platform below and calls PlaceOn without looking at the floor line at all. Only after that does it read GetGroundY, and it free-falls to that line only if the item is above it. So an item released on the floor, at or below groundY, can still snap down onto whatever platform lies further down the screen. Items that take in what lands on them, such as a trash can or an open toilet, would then probably swallow something the player simply set on the floor.

I will read groundY first. I will run the platform check only when targetPos.y is above it, and accept the hit only if data.position.y is at or above groundY. The existing fall to the floor line and the stay-in-place behaviour then cover every other case. Filtering inside CheckPlatform is another option, but that would affect its other callers, so I keep the rule in DropDown. A test should drop an item on the floor above a platform or a destroying item and check that it stays put. A drop from above should still land on the platform.